In the first Nieumarli mission 10 map by ZlyArcio, the player starts with only a Nekropolia, a Farma, a Ghul group of 3 and a Bies group of 2. Facing a fortified enemy base, there is no starting building to train more undead from. The other level-10 Nieumarli setup by Garam gives the player a Krypta next to its Nekropolia and Farma. This mission should also start the player with a Krypta placed near their Nekropolia and Farma, so the opening is playable and matches the other level-10 starts.

Each scenario entry in the Zasoby table is a space-separated header: faction, author, mission number, two numbers that are probably map dimensions, and another number, which probably sets the level or difficulty. After a dash comes a comma-separated list of Type:Owner:X:Y objects, with an optional fourth number that looks like a unit count. The first ZlyArcio mission 10 entry gives the Wlasne side a Nekropolia at 20:19, a Farma at 16:23, and units at 14:12 and 14:10, but no Krypta. In the Garam level-10 entry the player base is Nekropolia, Krypta and Farma. That is the missing piece here.

The least disruptive fix is one more Krypta:Wlasne entry in that single string. I am not changing the loader or adding a default-building rule, because every other scenario spells out its starting structures explicitly. I'll place it at 24:23. That sits near the Nekropolia at 20:19 and lines up on the same row as the Farma at 16:23. It is also far from the enemy structures, which start at X 112. I'll put it right after the Nekropolia, which mirrors the Garam ordering. I need to check that a Krypta footprint at 24:23 doesn't overlap the Nekropolia or Farma footprints or run into blocked terrain on this map. The building sizes live elsewhere, so that check needs a look.

No other entries need changing. A test or manual check should load this mission and confirm a few things. The player owns a Krypta at the given spot. The Nekropolia, Farma, Ghul and Bies are still present with their counts. The parser accepts the string without an error. The enemy layout should be unchanged.